Code that builds a GnssPathOpenResult uses different factory names depending on where it lives. The RINEX converter dialog calls Fail, its view model calls CreateSuccess and CreateFailure, and the GNSS network view model uses names that say nothing. All callers should use one clear pair for success and failure, so that the path-open code is easy to read and keeps building as the type settles.

The RINEX converter dialog builds GnssPathOpenResult in three places. The one in the unloaded handler resets OpenFolderPathAsync to a stub that fails with "Selected folder not found: /". The Android branch copies the path to the clipboard and reports "Folder path: …" as a failure. The desktop branch maps FileExplorerLauncher's Succeeded flag onto Success or Fail. Because GnssPathOpenResult is settling on Success and Failure as its factory pair, Fail has to change to Failure in all three places. Only the name changes: the messages, the Android clipboard behaviour and the success-or-failure choice stay as they are.

The same rename needs to happen in RinexConverterViewModel, which calls CreateSuccess and CreateFailure, and in GnssNetworkViewModel, which calls A and a. Otherwise some caller is left on a name that no longer exists. I'm not adding Fail back as an alias, because one name per factory keeps things consistent. A build catches any call I miss. A small test should check that Failure returns a result marked unsuccessful that keeps the given message, and that Success does the same for a successful result.